Under Mono, clicking the program-iButtons button on the main menu goes wrong. The "Opening" progress window is left up instead of closing, and the app can crash. The key-programming screen should open with the Opening window already closed.

Right now the click handler queues Do_Program on the ThreadPool and then calls frm.ShowDialog() on the progress window. As a result, ProgramKeys builds and shows its dialog on a pool thread. Under Mono, forms on a pool thread share modal state and the drawing library with the UI thread. The progress window's close is lost and the app can crash. I could try to marshal more carefully, but the simpler fix is to drop the second thread entirely. I'll call frm.Show() and frm.Refresh() so the Opening window is drawn, then call Do_Program(frm) directly on the UI thread. I'll also update the summary comment so it no longer says this runs on a pool thread.

This has knock-on effects. ProgramKeys ends the progress callback from its Shown handler, which fires too late now, so it should call End() once the screen has loaded, before it opens. The progress window's RunWhenShown waits on a shown event. Now that the caller is on the window's own thread, that wait could block forever. It needs to run the action immediately when the handle exists and no invoke is required.

A test should open the screen from the menu click, poll until ProgramKeys is visible, and assert that no ProgressWindow is still visible at that point. It should also close both windows so the modal loop ends.